When I change stats for an attribute category that has no history yet, the change is lost. A later lookup for that source returns nothing. The first change to any category should be recorded and readable like every later one, so that equipment bonuses take effect.

In the change path of LJAttrValue, the code looks up the category in History with TryGetValue. If the category is missing, it builds a fresh LJResourceBuffCollection<string> but never stores it in History. The source edits that follow go into a collection nothing refers to, so they vanish. That is why the first Change call for a category does nothing. Later calls probably still fail too, because the category never gets into the dictionary at all.

The fix is to add the new collection to History under attrCategory right after creating it. The rest of the method then works on the same instance whether the entry existed or not. I keep the TryGetValue shape rather than rebuilding the lookup, since the fault is only the missing insert. The test should pin the simplest case: a fresh LJAttrValue, one Change on Equipment for "sword" with Strength 5, and GetValue returning 5.